The XPS viewer window (WExcelRead) ignores the title it is given. Callers pass a title, but the window never shows it, so every opened document looks the same in its caption. When a title is supplied, the window should display it. The documentation comment should be corrected to match.

Right now the window stores both the isContractFile and title arguments, but the loading code never reads either one. It sizes documentViewer1 to the whole window, derives the XPS path from fileName, and opens that file. The window's caption stays at whatever default it already has. The fix is small. At load time, next to where the viewer is sized, I'll set this.Title from title, but only when Utils.isNull(title) is false. That way callers that pass nothing still get the existing default caption instead of a blank one. isContractFile stays unused, and the doc comment over the constructor needs to say that now instead of claiming title is ignored too.

I'm reading title during load rather than in the constructor because the stored field is available there and this keeps all the setup in one place. Other windows match on their Title, for example in the OwnedWindows loops elsewhere. I should check that nothing looks up this window by its default caption, because that match would fail once the caption changes. The window is WPF, so it probably can't be unit-tested under Mono. I'd verify by hand that a supplied title appears and that a null or empty title leaves the default caption.